In the Deodexer code that puts the rebuilt classes file back into the archive, the local holding the existing archive entry is called `readmeEntry`. Nothing about it concerns a readme, so the name misleads anyone reading the update logic. It should be named for the classes entry it actually holds, and behaviour should not change.

The block opens the archive in ZipArchiveMode.Update. It looks up the entry whose name matches the file name of `classes`, deletes that entry if it is present in archive.Entries, and then calls CreateEntryFromFile to add the new file under the same name. The variable holding the looked-up entry is `readmeEntry`. The name probably comes from a generic zip-update example and has nothing to do with this code. When I read the replace step, the name makes it look as if a readme is being removed, which is wrong.

I am only renaming the variable to `classesEntry` and leaving the logic alone. GetEntry returns null when the entry is missing, and the Contains check already guards the Delete call, so the missing-entry case behaves as before. I could simplify that check to a null test, but that would be a behaviour tweak and does not belong in a clarity rename. The variable is local to this using block, so nothing else needs updating. No new test is required. Any existing coverage of the replace-in-archive step should still pass unchanged.